The fielder placed at first slip does not behave as a slip on the first ball of an innings: when a ball off the pitch reaches his catch zone, he does not go into his slip take. He should do so from the very first delivery, as he does later on. Otherwise the keeper-and-slips cordon looks broken at the start of play, and edges go untaken.

FielderCreation places the fielders, and the first entry of setAllFielders() is the one at first slip, named "Fast_slip1st_Option1_A". His catch zone sends triggertochangeanim with "slip_middle", and FielderControlScript should answer by setting isSlipCollect on his Animator. On the first ball that does not happen. The likely cause is that the fielder's slip role is only set up at a later point, perhaps by a later reset or once a ball has been bowled, rather than when the fielder is placed. I still need to trace where FielderControlScript decides a fielder is a slip and make that decision at placement, so that it does not depend on what has happened before.

The test belongs with the keeper tests, since it is the same issue 5 cordon. It registers a "Prefabs/fielder_sa" template that has a Rigidbody, a BoxCollider and a "Fielder_ball" renderer, then runs the field setup. It waits 0.1 s for the reset to put the fielders in their places. It checks the name of the first fielder, sends the slip_middle trigger, and asserts that isSlipCollect is true. That pins the behaviour to the first ball and to what the catch zone actually sends.